In HavePower, the method that checks whether the current admin holds a named permission, the local result variable is called `flag`. The name says nothing about what it holds, and the method is a long switch with over a hundred cases that all assign to it, so readers have to work out its meaning from context each time. Please give it a name that states what it means, so the permission check reads clearly. Behaviour must not change: every key has to resolve to the same Powers property as before, and unknown keys still return false.

HavePower takes a string key, reads CurrentAdmin.Powers into a local, and switches on the key. Each case copies one boolean property of Powers into a local named `flag`, the default case sets it to false, and the method returns it. The local starts as false too. Almost every key matches its property name. Two exceptions are noted in comments: "SystemBackup" reads DataBackUp, and both "BuyRecored" and "BuyRecord" read BuyRecord.

The only problem is that the name `flag` is generic. In a method this long, a reader who lands halfway down the switch sees `flag = powers.OrderCancel` and has to scroll to the top or bottom to confirm that it is the return value and means "the admin has this right". I will rename it `hasPower`. That mirrors the method name, reads naturally as a boolean, and makes each assignment self-explanatory.

I considered a larger rework the code seems to invite. The switch could be collapsed into a dictionary from key to a Func<Powers, bool>. Each case could return directly instead of assigning and breaking. The property could be looked up by reflection on the key name. Any of these would shrink the method. Each one also risks changing behaviour, though. Reflection would break "SystemBackup", because no property of that name is read for it, and it could also expose properties nobody meant to grant through this path. A lookup table would have to reproduce both BuyRecord aliases exactly. Dropping the default case or the initial false would need care so that unknown keys still yield false. The request is only about readability, so I am keeping the structure and changing the identifier alone. A rename is easy to review, because every case keeps its exact string and its exact property.

The edge cases stay as they are, and I will check that the rename keeps them intact. Unknown keys fall into the default case and return false. The initial value of false stays. The comments about the SystemBackup mapping and the duplicate BuyRecord keys remain accurate and need no edit. The match on the key is still an ordinary case-sensitive string comparison. I must make sure no occurrence of `flag` inside this method is missed, since a leftover would fail to compile rather than misbehave silently. Renaming the local does not affect callers, because it is private to the method, and nothing else in the file needs to change for it.

I will not touch the Powers type, the method signature, or any caller. If other methods in the file use the same `flag` pattern, they can be handled separately. This change stays limited to HavePower so it is trivially reviewable.

If a test exists or gets added, it should pin down the mapping rather than the name. Given a Powers instance with a single property set to true, HavePower should return true for the matching key and false for a different one. "SystemBackup" should follow DataBackUp. "BuyRecored" and "BuyRecord" should both follow BuyRecord. An unrecognised key should return false. That test would hold before and after the rename, which is the point, and it would also protect any later refactor toward a table.